The shop test only checks the locked price after stepping right, and never checks that going back to an owned character and pressing select really changes the chosen character. The sound test also asserts a fixed GetCoin2 volume that falls outside its scope. Tighten these checks.

Right now the purchase test buys character 1, checks the SELECTED label and zero coins, then clicks RightArrowButton once and expects "text LockedButton: 250". That shows the price label but never proves that selecting an owned character is recorded. I want the test to move back with LeftArrowButton, press SelectButton, and assert that GetSelectedCharacterIndex() is 1. Then it should go right, press SelectButton again, go right once more and still find the 250 lock. That pins two things: selection follows the shop cursor, and pressing select on a character does not unlock the one after it. The play check that follows still expects Character2, so I need to look at whether the second select changes which sprite appears in Endless.

The sound test ends with an assertion that Volumes.Get("GetCoin2") returns 0.8. It is unrelated to the jump and StartGameplay sounds checked in that test, so I am dropping it rather than chasing a value that may change elsewhere. The rule tests change alongside this: relaunching before the rate-menu check, the palette challenge index, and the failed-ad cases. I have not checked whether the shop's own behaviour needs adjusting for the new select steps.